The parking-completion test takes an expected stored-unlock parameter that is 2 in every case. That makes it look as if the stored value can vary, and it hides the rule being checked: after parking on level 1, the current mode's unlock key always ends up at 2. Whether the next level was already unlocked or not should not matter. The test should state that rule directly.

ParkingCompletesTheLevelOnceAndUnlocksTheNextOnlyFromTheHighest runs three InlineData cases. Two are for mode "E" (key EUnlockLevel) and one for "T" (key UnlockLevel). Each case sets both keys to `unlocked`, plays level 1, and triggers OnTriggerEnter on the parking object with the vehicle. It then asserts that the key equals `stored`, that the other key is untouched, and that LevelLoaded is 2. In every case `stored` is 2. When `unlocked` is 1, completing level 1 raises the key to 2. When it is already 2, the key stays at 2 and is not bumped further. The parameter adds nothing, and it suggests a variation that does not exist.

I'll drop `stored` from the signature and from each InlineData row, and assert the literal 2 for `key`. The check on `otherKey` against `unlocked` stays, so the test still shows that only the active mode's key changes. No production code is involved. The case that matters most is `unlocked` equal to 2, because it pins down that replaying an already-cleared level does not raise the unlock beyond the next level. The fixed literal makes that visible.